When a signing run finishes, the signed PDF produced in memory is not kept, so later steps work without the signed bytes. Cancelling the background operation can also raise an error instead of quietly ending. Signing should keep its output, and cancelling should stop cleanly.

In the signing path, the code calls signPdfInstance.SaveMem() only to check whether it returns null, then throws the result away. The surrounding code has a data variable that, as far as I can tell, should hold the saved document. Because it is never assigned there, whatever comes after probably sees a null or stale buffer. Calling SaveMem a second time would work, but it repeats the serialization. The simpler fix is to assign the result to data inside the same null check, so the error branch with Error_Attachments_Local behaves exactly as it does now.

In the completion handler, after HideWait(), the guard reads eventArgs.Result before eventArgs.Cancelled. If eventArgs is the standard worker-completed args, reading Result on a cancelled run throws instead of returning. Checking Cancelled first lets the short-circuit return before Result is touched. Tests should cover a cancelled run returning without an exception, and a successful signing leaving data non-null.